In the date/time formatter settings, "reset to defaults" does not work as expected. The DateTimeKind selector keeps showing the old value even though the default is UTC. The format resets to "d.dd" rather than the date/time formatter's own default. Saving also never writes back the max age. After a reset, the UI should show UTC, and saving should persist UTC, the proper date/time default format and MaxAge.

In DateTimeFormatterViewModel, DateTimeKind is a plain auto-property with no change notification. When SetDefaults assigns DateTimeKind.Utc, nothing tells the binding, so the selector goes on showing Local or whatever it had. SetDefaults also hardcodes "d.dd", which looks like a numeric format and not a date/time default. DateTimeFormatter.DefaultFormat is the right source. Save overrides the base method without calling base.Save, and it copies only Format, Alignment and DateTimeKind, so MaxAge is dropped. Calling base.Save could work, but I don't know what else it does. Assigning DataFormatter.MaxAge = MaxAge explicitly keeps Save self-contained, so I'll do that.

For the property, I'll use a backing field and call OnPropertyChanged("DateTimeKind") only when the value actually changes. That matches the usual pattern and avoids pointless notifications. The catch is that if the current kind is already UTC, a reset raises nothing, which is fine because the UI already shows UTC. The test should start the formatter at Local, build the view model, and subscribe to PropertyChanged. It then calls SetDefaults and Save and asserts three things: the event fired for DateTimeKind, the formatter ends up with Utc, and its Format equals DateTimeFormatter.DefaultFormat.